The test helper that sets up a fresh install does too much on its own. It wipes the app data folder, runs the setup under a virtual display, and starts a separate C# process to backdate the trial start. That is fragile and hard to reuse from other test suites. Tests should get a clean install, backdated by a given number of days, from one shared install step that takes the folder and the day count.

Today `Install(int daysAgo)` deletes `AppData` if it exists, then runs `setup/install.sh` through `xvfb-run -a` so the setup's form-making custom action gets a display. It then starts a `csharp -e` one-liner that opens the key under `Registry_Key_Path` plus `ResourceHandler.ApplicationName` and writes `ActivityBuilderKey` as `MM-dd-yyyy` for today minus `daysAgo`. That write runs in another process because Mono would otherwise write the whole key back from this process later. After that, the helper clears Mono's `KeyHandler` cache so this process rereads what the install wrote. Two separate process launches and a shell-quoted C# string are a lot of moving parts. They are also tied to this one test class.

I plan to move all of it into a shared script under `tests/Shared`, called with the new folder and `daysAgo`. The helper then just waits for it to exit and keeps the existing `KeyHandler` cache flush. `Microsoft.Win32` is no longer needed here. The script has to take over the details exactly: removing the app data folder first, supplying a display for the setup, and writing the date in the same key, value name and `MM-dd-yyyy` format, from a process other than the test process. It also has to handle `daysAgo` of 0. A test should pin down that after `Install(n)` the app reads a date n days back and that no stale app data survives from an earlier run.